In the worksheet report print dialog, the copy count goes wrong when the remote-print state is re-evaluated. Each pass through remote mode lowers the count again, so copies keep dropping. A pass through the non-remote branch without first entering remote mode overwrites the count with a stale saved value. Entering remote mode should reduce the count by one exactly once, and leaving it should restore the user's original count.

The handler runs whenever the remote-print checkbox or the resend checkbox changes. When remote printing is active it saves Copies into mPrevCopies and decrements Copies. Otherwise it restores Copies from mPrevCopies. Nothing records whether the reduction is already in effect. If the handler fires twice while remote stays active, for example when toggling resend keeps the condition true, Copies is decremented again and mPrevCopies now holds the already-reduced value, so the original count is lost. The else branch has the reverse problem: if it runs before remote mode was ever entered, it sets Copies to mPrevCopies, which is still its default and may not be what the user chose.

I plan to add a nullable field, mRemoteCopies, that holds the reduced count while remote mode applies. I skip the decrement when Copies already equals that value, and I only restore, then clear the field, when it has a value. A plain boolean would also guard the restore. Comparing against the stored value has one extra effect: if the user edits Copies while remote is on, the next pass saves the new count as the value to restore and reduces it again. Tests should cover repeated remote-on evaluations decrementing only once, toggling off restoring the original count, and an initial off evaluation leaving Copies untouched.